The subscription helpers spell the equality comparison operator differently in each Sage module: Egal here, EqualTo, Equal and EQUAL elsewhere. Callers need one common spelling, Equals, in every module. Then criteria for subscription headers and lines read the same everywhere and compile against the shared operator name.

In this helper, the header lookup by idAbonnement and the line count in the F_ABOLIGNERepository path each build a CriteriaComparison on "IdAbonnement" with ComparisonOperator.Egal. That criteria then goes through Mapper.MapCritereParam for AbonnementEntete or AbonnementLigne. The sibling modules (I7_70, V5, V3, and the V10 manager) use Egal, EqualTo, Equal or EQUAL for the same idea. The V10 manager also uses LogicalOperator.AND. All of these are being unified on Equals, and on And for the logical operator. Once the enum uses the single name, the old member names here probably no longer compile, so this file has to follow. I only rename the member. The field name, the value and the mapping call stay as they are, so the filtering should not change.

Elsewhere the OperationType values used for the Sage display refresh are also renamed, to MiseAJour. Whatever else uses the old operator names still needs a look. Any mapping that relies on the enum's names rather than its values should be checked too. A test should confirm that an IdAbonnement equality criteria still fetches the right header and the right line count.